Handwriting recognition does not use the last point of a stroke. Training does use every point, so a symbol whose last point matters can be read as something else. A vee drawn only to its lowest point and then up to the top reads as the bar. Recognition should use the full stroke, the same way training does.

The recognition path builds xVals and yVals from the strokes and calls LoadProfWithRec with xVals.Length-1. The existing comment says this outright: the last collected point is dropped. addToTrainingFromStrokes passes the full length, so training profiles and recognition inputs are built from different point sets. That mismatch is the cause. The fix is to pass xVals.Length and update the comment. Changing the training side to drop a point as well would make the two paths agree, but it would still throw away real ink, so I keep both paths on every point. I still need to confirm that LoadProfWithRec handles a count equal to the array length without indexing past the end.

The test should pin down a case where the last point alone decides the answer. The vee and bar templates are already trained in this test. I take the first eleven points of vee, which lie nearer the bar, and add vee[20], the top of the far arm, as a twelfth point. The top result must be "v". The existing assertions on bigVee and bar must still pass.